The prescription sync helpers DeletePresList and UpdatePresList take a parameter named prephotolist, even though they receive lists of prescription delete and update records, not prescription photos. Several view models in the app define these methods, and every copy has the same misleading name. It looks copied from the photo-list helpers, and it makes a reader think these methods handle photos. Rename the parameter everywhere so it describes prescriptions. What the methods do, the SQL they run and their return values must stay exactly as they are.

Right now DeletePresList takes an IList<ObjMyPrescriptionDeleteList>. For each entry it deletes from mymedicineprescription by PrescriptionID and from uploadprescriptionattachments by prescriptionid, both using MyMedicineId. UpdatePresList takes an IList<ObjMyPrescriptionUpdateList> and sets PrescriptionStatusName and StatusID where PrescriptionID matches MyMedicineId. In both, the parameter is called prephotolist. The element types are prescription records, so the name is simply wrong, and it is easy to confuse with the neighbouring DeletePrePhotoList-style helpers.

I'll rename the parameter to preslist in every view model that defines these two methods, and change each use inside the loops. I'm keeping the change to the name only. The per-view-model copies differ slightly: some use i and some use j, and one puts the try/catch inside the loop with an index called prepho. Merging or tidying those copies would change failure behaviour, such as whether later ids are still tried after an exception, so they stay as they are. The prepho index name is also photo-flavoured, but it is a local counter and not part of the signature, so I'll leave it rather than widen the change.

Since this is C#, callers may pass arguments by name. A call written as prephotolist: ... would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. Doc comments that mention the parameter by name should probably be checked too. No test should see any change in behaviour. The existing checks for rows deleted, attachments removed, status columns updated and the boolean result should still pass as they are.